The save step still needs coverage for the case where no HOSP_PMSI file is supplied. When the user leaves that field empty and answers "Oui" to the HOSP_PMSI_NON_TROUVE prompt, a file is generated. Processing must then finish without error, and that generated file must appear in the input save archive. When the user supplies their own HOSP_PMSI file, no generated file should appear there. Today the end-to-end test only runs with a supplied file, so a failure on the generation path goes unnoticed. It also looks like copying inputs into the save folder fails when a file with the same name is already there.

The end-to-end test for Traiter is a single Fact. It fills every input field, HOSP_PMSI included, and repeats the steps of btnTraiter_Click by hand. It sets rps.FichierHospPmsi directly to the hosppmsi.txt test data file. It then checks that the .in.zip archive contains the RPS entry. This leaves untested the other branch a user can take, where the HOSP_PMSI field is empty and the application offers to build the file. That branch feeds different input into the save step, which is the one that writes the input archive.

I want one test body to drive both paths, so I will turn it into a Theory with a boolean genererHospPmsi and two InlineData cases. A separate test method would repeat the whole form setup and the long chain of processing steps for one difference. When generation is on, the text box is left empty. To keep both cases on the same code, rps.FichierHospPmsi will be read from the txtFichierHospPmsi field rather than hard-coded. The test cannot click a MessageBox, so after Tt_Preli_RPS I will act out the "Oui" answer by calling Creer_HOSP_PMSI. I will then copy rps.FichierHospPmsi back into the text box, which is probably what the form does after generating the file. The later save steps will then see the same state they would see in real use.

The assertion has to cut both ways. I will count the entries named 750000011.2024.3.hosp_pmsi.autogen.txt in the input archive and expect exactly one when the file was generated and zero otherwise. Checking only that the entry exists would miss a generated file leaking into the save when the user had supplied their own.

Running the generation path also touches AjoutZipIn in the service. It calls File.Copy into the input folder without allowing overwrite, so it throws if a file with that target name is already there. On the generation path a file with the same name is probably copied in more than once, or is left over from earlier. I will pass true for overwrite so a repeated copy replaces the file instead of aborting the save. The other callers of AjoutZipIn still need a check to make sure none of them relied on the exception.